When scanning for installed add-ons, the ones that carry no GUID are all treated as the same add-on. Only one survives the "keep the freshest copy" step, or the scan fails outright. Every distinct add-on should be kept, and add-ons that do have a GUID should still be deduplicated by freshness.

Right now the deduplication loop keys foundByGuid on addon.Guid directly. A duplicate is skipped unless Fresher says it is newer. If the GUID is missing, every such add-on probably lands on the same empty key, so unrelated add-ons overwrite each other. If the GUID is null, the dictionary throws. The fix is to key on a derived identity instead. I'll add an Identity helper that returns "GUID:" plus the GUID when one exists, and some other prefixed value, probably based on location or name, when it doesn't. The prefixes mean the two kinds of key can never collide. I prefer this to skipping GUID-less add-ons, because those still need to be discovered.

The later matching loop looks up foundByGuid by GUID. It must build the same "GUID:" form, or every lookup misses. I still need to check that an add-on without a GUID never reaches that lookup as just "GUID:". Tests should cover three things. Two GUID-less add-ons both survive. Two copies with the same GUID still collapse to the fresher one. The second loop still finds GUID-keyed matches.